In the story scene, choosing Retry on the "no connection" message after a failed treasure-box claim does nothing: no request is sent and the box stays unclaimed. Retry should send the claim again and refresh whichever page is currently showing.

In the network-error branch, the message box's onResult handler calls GetTreasureBox(chapter, boxID) with two arguments. Going by the old comment, that call binds to the three-argument overload, the actual request routine, which returns an iterator. Calling an iterator method only builds the enumerator and runs none of its body unless something starts it as a coroutine, and nothing does here. So Retry quietly does nothing. That fits the symptom, but I still want to check the overload set to confirm which method the two-argument call binds to.

Rather than wrapping that call in a StartCoroutine inside the lambda, I route the retry through the public overload that takes a bool. That overload is the one that probably starts the coroutine and handles the page refresh, so the retry follows the same path as the first claim. For the bool I pass _levelPage.gameObject.activeSelf, meaning the level page gets refreshed if it is the one showing. One edge case: if _levelPage has been destroyed by the time the player taps Retry, reading it would throw. I need to check what that bool actually switches. A test should confirm that Retry sends a new claim request and that afterwards the page that was open (level page or not) shows the updated box state.